The raw-history read path groups tags by NodeId on its own terms and has to cast each tag back to Tag. Another part of the adapter already knows how to build a NodeId-to-tags mapping. The history read should use that shared grouping, so both paths stay consistent and the cast goes away.

Right now the history read filters tagsAndColumns to the entries whose GetNodeId() is non-null. It groups them by that NodeId with LINQ and passes the group keys to ReadRaw. For each row it converts the value and then writes it into every column of the group, casting ITag to Tag along the way. TagIO already has CreateNodeIdToTagsDictionary, which builds an IDictionary<NodeId, IList<(Tag tag, int col)>>. Its comment says a null list gives an empty dictionary. Reusing it avoids a second grouping rule that can drift from the first, and it removes the cast because the tuples are already typed as Tag.

The method is private static today, so I need to make it internal. After the switch, ReadRaw takes the dictionary's Keys, and the loop iterates group.Value in place of the grouping. How the helper treats tags without a NodeId, or tags that are not Tag, still needs a look, because the old Where filter goes away. A test should cover two tags that share a NodeId landing in both target columns, and a tag with no NodeId.